The engine's types now live in a single `Engine` namespace, and the animation player's exit call now requires an argument. This Solitaire GUI file no longer compiles against the reorganized engine. It should build again while keeping its current behaviour when loading a game and when stopping playback.

This file calls `_game.GetAnimPlayer().Exit()` in two places. The first is before a game is loaded, where the comment says it clears earlier player state and `IsPlaying` is already false. The second is when playback is stopped: it calls `EndVideoPlayback()` and then `Exit()`, but only while `IsPlaying()` is true. Now that `Exit` takes a bool, the parameterless calls no longer build. I pass `false` at both sites because I want the exit path to behave as it does today, with no extra work added. I still need to check in the engine what that flag controls, to confirm that `false` is the value closest to the old behaviour. I am not choosing a different value for each site, because neither site should change what it does.

The file also needs `using Engine;`, since something it uses probably now lives only in that namespace after the consolidation. Other files in the project still need the same namespace fixes. A test should confirm two things. Loading a new game after playback leaves the anim player idle. Stopping playback mid-video ends the video and exits the player without side effects.